The details panel's "record an edit and refresh" operation is reached under several names: one caller calls it a map refresh, others call it marking changed, notifying a selection change, or setting save state. The tab control is similar, with a "show all tabs" call that takes one tab type. This makes the route details code hard to read and easy to misuse. The route code should use one clear, consistent name for each operation, with no change in behaviour.

In the route details code I call `_details.RefreshMediumDetailsAndMap(true, true)` in four places. They are after toggling auto-recalculation, after the auto-recalc checkbox loop when any route succeeded, when an alternative route is picked in the selector, and after a calculation run with `anyok`. The name says "refresh", but the track and links controls call the same details entry point with the same flag pair as marking changed or notifying a change. So each caller probably also flags the selection as edited. Other controls use different names for this: `MarkChanged`, `NotifySelectionChange`, `iUq`, `SetSaveState`. I'm settling on one name, `Save`, everywhere instead of adding a forwarding alias. An alias would keep the misleading name alive and leave readers guessing whether the two differ.

I keep both boolean arguments exactly as they are. The name-changed handler elsewhere passes `(true, false)`, so the pair carries meaning and must not be collapsed. In the calculation path, `_details._lazyTabControl.ShowAllTabs(typeof(RouteControl))` takes a single type, which reads like it should make that one route tab visible. I'm moving it to `SetTabVisible(typeof(RouteControl), true)`, the call the maps branch makes as `d8L`. Whether the old call touched other tabs still needs a look before I rely on this. The multi-selection `Refresh()` after the details update and the `_recalcButton` enablement stay untouched. A test should check three things: toggling auto-recalc still flags the selection and redraws the map, selecting an alternative route does the same, and a successful calculation leaves the route tab visible with the alternatives selector built.